Several member collections point at a nested enumerator class on their item type under a name that type probably does not declare. Here, the two latitude member collections in EX_GeographicBoundingBoxType refer to latitudeTypeType.Enumerator. The code should build, and iterating those collections should yield typed latitude values.

Two member collections in EX_GeographicBoundingBoxType have GetEnumerator methods that wrap the node enumerator from XmlTreeOperations.GetElements(this.owner.Node, this.info) in capabilities_1_3_0.wms.latitudeTypeType.Enumerator. The same mismatch is being fixed in other files: stringType, doubleType, positiveIntegerType, OnlineResourceType and others each get pointed at the nested enumerator name their type apparently declares. For latitudeTypeType, that name is probably _latitudeTypeType_IEnumerator. I still need to confirm that in latitudeTypeType itself before relying on it.

I could rename the nested class in latitudeTypeType to Enumerator instead. But anything else that already uses the current name would break, so I will point both call sites at the existing name and leave the enumeration logic alone. Both collections build the same way, so both references have to change together, or one of them stays broken. I also want to search for any other place still using latitudeTypeType.Enumerator. A test should confirm that the project compiles. It should also check that enumerating each latitude collection gives one latitudeTypeType item per child element, in document order.